The mirror-world monster misbehaves in several small ways. Turning toward a direction (the player being forced to face the monster, the monster turning toward its spawner entry, the mirror check toward the camera) tilts whenever anything sits off ground level, because the flattened direction gets a height instead of none. The first-spawn jump-scare sound restarts every frame while the player stands in the trigger zone, so it stutters instead of playing through. A timed spawn can also fire while the monster is still walking back to its spawner. Tests should not need to juggle spawn timers to get sane behaviour.

In several places I take a direction vector and try to flatten it onto the ground plane, but I assign a world position's y to it: toCam.y gets the player's height, dir.y gets player.position.y in the stare routine, and f.y gets the monster's own height before RotateTowards. A direction's y should be zero here. With everything at y = 0 the bug hides, but at any other height LookRotation tilts the player or monster. I'll set all three to 0 rather than subtract heights, since the intent is clearly a horizontal heading.

The first-spawn block runs every frame while the player is inside the trigger rect, and it reassigns firstSpawnJumpScare and calls Play() each time, so the clip keeps restarting at zero. Guarding on the clip already being firstSpawnJumpScare makes Play happen once on entry. Setting spatialBlend to 0 each frame is harmless, so I'll leave it. The test must start the source with a different clip than the jump scare. Two separate Game.Clip(10) calls probably give distinct objects. It should then assert that the source's time has gone past 0.3 after several frames, which would fail if it were restarted.

The routine that sends the monster back to its spawner clears spawned but leaves spawning false, so the timed-spawn logic probably sees an idle monster and can fire mid-walk. Setting spawning = true there should block that. Where spawning gets cleared again still needs a look. The existing test pins timeSpawn to 1000 and then -20 to get around this. I'll drop both and check that the monster reaches GetChild(1) unspawned and then spawns on its own.